The undo item's constructor takes two payload arguments with generic names, element1 and element2. Call sites cannot tell which payload reaches the undo handler and which reaches the redo handler. The names should say this, so undo/redo wiring is easy to read and hard to get wrong.

When a sub-connection is added or removed here, I build an UndoItem from two handlers, AddSubConnectionUndo and RemoveSubConnectionUndo, and pass element1 and element2 by name. The parameter names say nothing about their role. The two call sites pass the handlers in opposite order, and one passes the named arguments in reversed order too. Checking that the right payload goes with the right handler means opening UndoItem every time. The fix is to rename the parameters in UndoItem to undoEventArgs and redoEventArgs. Since both call sites already use named arguments, I only need to swap in the new names. Their order can stay as written, and the payload each handler gets does not change.

The rename is a source-breaking change to UndoItem's signature. Every other caller using the old names must be updated, and I still need to search the project for them. Positional callers are unaffected. A test should confirm that undoing and then redoing a sub-connection add, and a sub-connection remove, restores the connection state each time. That shows each handler still receives its intended payload.